Several controls on the customers form do nothing, or save the wrong data. The navigator's reload and cancel buttons have no effect. The new, delete, save and cancel buttons on the customer's discounts-on-works toolbar have no effect either. When the user switches between the Nacional and Estrangeiro options, only one of the two underlying columns is saved, so a customer can end up flagged as both or as neither. The Vendedor and Zona entries in the search menu are also to be dropped. Every button should do what its label says, and the origin should always be saved consistently.

The customers form's search menu is wired through Escolhe_Pesquisa. That routine stores the column name in _campoPesquisa and ticks whichever menu item was chosen. Today it handles four items: name, code, Vendedor (filtering on "VEND") and Zona (filtering on "Zona_Cliente"). Those last two are to go. Their click handlers go, and so do the two lines in Escolhe_Pesquisa that toggle their Checked state. I still need to check the designer so that the menu items themselves are removed in the same step. If the designer keeps them, the form still compiles, but the menu still shows them with no handler behind them. The name and code searches stay as they are.

The bigger problem is controls that exist on the form but have no handlers. The navigator's ToolStripButton1 (reload) and ToolStripButton2 (cancel) do nothing when clicked. The same goes for the buttons on the discounts toolbar: ToolStripButton3 for new, 4 for delete, 6 for save and 7 for cancel. These need handlers in the style the sibling forms use. Reload refills CLIENTES and DESCONTOS_CLIENTES_WORKS and then calls SecurityFilterRowsAccess again, so that the user's group filter is never lost after a refill. Cancel calls CancelEdit on the binding source, rejects the changes on the CLIENTES table and resets NewCliente. If I left that flag alone, a later save would still treat the row as new.

For the discounts, "new" does nothing unless a customer is current. Otherwise the discount row would have no parent. "Delete" asks "Pretende apagar a linha seleccionada?" before it removes anything, and then saves straight away, the way the suppliers form deletes and updates in one step. Saving and deleting share one routine. That routine validates, ends the edit and updates the table. On any exception it rejects the pending discount changes and shows the error message. Rejecting the changes keeps the grid from holding rows that the database refused. The discounts cancel button does the same CancelEdit and RejectChanges on its own table.

The origin radio buttons are a data-binding trap. NacionalRadioButton and EstrangeiroRadioButton are bound to two separate columns, and a radio button that gets unticked never validates. So only the newly ticked column is written back, and the other one keeps its old value. I could rework the binding into a single column with a format/parse pair, but that would reach into the designer and the schema. A shared CheckedChanged handler is smaller: it writes both columns from the current state of the buttons onto the current DataRowView.

That handler has a few edge cases. While the binding source moves between rows, or while one button clears before the other sets, both buttons can be unticked for a moment. Writing in that state would set both columns to false, so the handler exits when neither is checked. It also exits when there is no current row. Each column is compared before it is assigned, so a row is not marked modified just because the user navigated onto it. The comparison uses Equals, so a DBNull column compares as unequal and gets a real boolean written.

A test should pin these points down. Ticking either option leaves exactly one of Nacional and Estrangeiro true in the row. Moving through records without touching anything leaves no rows changed. Reload keeps the access filter in place. Cancel discards the pending edits and clears NewCliente. Declining the delete prompt leaves the discount row untouched. A failed discount save rolls the pending changes back and reports the error. The search menu should show only the name and code options.